The daily reward video in the main menu misbehaves. After a finished video the menu keeps adding 100 coins on every frame, so the balance climbs without limit. The "ad info" notice is also scheduled to hide over and over, even when no reward was earned. Pressing Yes on the reward offer also doesn't pause the game while the ad plays. Separately, the Restore, Unlock Levels and Remove Ads buttons do nothing at all. A finished video should pay exactly 100 once and show the notice for three seconds. The three store buttons should actually grant their products.

In `Update`, `MainMenu` checks whether `PlayerPrefs` "RewardWacthed" reads 1. If so, it adds 100 to "Money", refreshes the `Money` text, enables `AdInfo`, hides `DailyRewardVideo` and invokes `HidingAdInfo` after 3 seconds. Nothing ever sets the flag back to 0, so this repeats every frame and the payout never stops. The `else` branch queues `HidingAdInfo` on every frame where no reward is pending, which piles up pointless invokes. I clear the flag inside the branch before adding the coins, so one finished video gives one payout. I also drop the `else` branch, because the only `HidingAdInfo` that matters is the one after a payout. I considered clearing the flag in the ad callback, but the callback is what raises it. The menu is the one place that consumes it, so it should reset the flag.

`Yes_Click` only raises "RewardAdCallDB" when "AdsCheck" is 1. I want it to also start `WaitForAd`. That coroutine probably slows time while the video runs and restores it afterwards, but I still need to confirm what it does. The ad component should pay only on `ShowResult.Finished`, so a skipped video, or No, must leave the balance and the offer untouched.

`Restore`, `UnlockLevels` and `RemoveAds` are empty. I route them through a small store helper using the product ids "unlock_levels" and "remove_ads". A confirmed purchase or restore sets the same prefs the rest of the game reads: "RemoveAds", and "UnlockAds" for levels. The name of "UnlockAds" is unclear, but I keep it because other scripts probably read it. Tests should cover a single payout of 100 with `AdInfo` gone after 3 seconds, and a skipped video paying nothing.